The PDF creation panels of the ticket editor, including the watermark editor, do not build against the DalteRen.PDFCreator2 library. They refer to error codes and watermark enum members by names that differ from file to file, such as Success, Ok, Other, Wmrk_Text, WatermarkFile_Image and TextPosition.Custom. The library does not expose these names. Each panel should use the library's own enum member names with the same meaning as now, so the editor compiles again and add, delete, move and file-picking keep working. Using directives that are no longer needed should go.

In this panel, every call into m_Options that returns an Error follows the same pattern. The result of Set_Watermark_Active, Add_Watermark, Delete_Watermark or Move_Watermark goes into an Error. GetErrorCode() is then compared with ErrorCode.Success, and on a mismatch ReportOptionsError is called and the handler returns. The file-browse handler switches on m_Wmrk_cmb_FileSubtype.SelectedIndex, casting WatermarkFileSubtype.WatermarkFile_Image and WatermarkFileSubtype.WatermarkFile_Pdf to int, to pick the OpenFileDialog filter. The file also imports Helpers.

The problem is that these names do not line up with DalteRen.PDFCreator2. The sibling panels each use their own spelling for the same concepts: ErrorCode.Ok and ErrorCode.Other, WatermarkType.Wmrk_Text, WatermarkType.Text, TextSubtype.PageNumberXofY, WatermarkFileSubtype.Wmrk_Image. The library uses one consistent scheme: ErrorCode.ERR_SUCCESS and ERR_UNKNOWN, WatermarkType.WMRK_TYPE_TEXT and WMRK_TYPE_FILE, WatermarkTextSubtype.WMRK_TEXT_SUBTYPE_*, WatermarkFileSubtype.WMRK_FILE_SUBTYPE_IMAGE and _PDF, and WatermarkPosition.WMRK_POS_USER_DEFINED. So in this file I replace every ErrorCode.Success with ErrorCode.ERR_SUCCESS. I map the two file-subtype cases to WMRK_FILE_SUBTYPE_IMAGE and WMRK_FILE_SUBTYPE_PDF, keeping the image filter on the image case and the PDF filter on the PDF case.

I could instead keep the old spellings alive through a compatibility layer, for example aliases or an IsSuccess-style helper, perhaps in the Helpers namespace the file already imports. I am not doing that. It would leave a second vocabulary next to the library's, and the sibling files show how that drifts into several incompatible spellings for one value. Naming the library's members directly gives one source of truth, and a future rename in the library breaks the build loudly. For the same reason I drop the using Helpers directive here. I am not sure what it still supplies: probably nothing in this file, or it may have been what let the stale names resolve or collide. I need to check that nothing else in the file needs it before the build confirms it. The sibling files drop using APP_Support, using Helpers and using DalteRen.PCR2BridgeNET in the same spirit.

The one real risk is the int casts. The switch compares a combo SelectedIndex with (int)WatermarkFileSubtype.WMRK_FILE_SUBTYPE_IMAGE and _PDF, so correctness depends on the library's underlying values matching the order of items in m_Wmrk_cmb_FileSubtype. If the combo lists Image first and PDF second but the enum numbers them differently, the build would pass and the wrong filter would silently appear. Either filter's "All files" entry would then hide the mistake. I need to look at how the combo is filled and compare it with the enum values. The same applies to the type, text-subtype and position casts in the other panels. The comment in UpdateControls_Wmrk_Text already notes that the combo order must match the enum values.

Beyond this file, the sibling panels need the same renaming. That includes CheckResultOnValueUpdate, which treats ERR_UNKNOWN as success where it used to treat Other that way, and its doc comment should name the new member too. The watermark-name builder's switch cases also need the new names. Any other code that mentions the old names needs a search before I call this done. Error handling stays the same in every handler: report and return on failure, with activation happening before the selection changes.

A test should show, first, that the project builds. Then, against a real options object, it should add a watermark, move it up and down, and delete it, checking that the active index, list selection and count stay in step and that no error dialog appears on success. A forced failure should still reach ReportOptionsError. Finally, picking each file subtype and opening the browse dialog should show the image filter for Image and the PDF filter for PDF.